Navigating back with ShellBackToRoot, or back to a page of a given type, goes wrong. The loops keep removing index 1 until only the root remains, which strips the current top page as well and contradicts the comments. Only intermediate pages should be removed, leaving the root and the top page so the final pop lands correctly.

Both methods on PageBase loop while NavigationStack.Count > 1 and remove the page at index 1 each time. The comments say the loop should stop when only the root and the top page remain. With the bound at 1, the loop keeps going until the root is alone, so it also removes the page currently shown. The pop that follows then has nothing above the root to pop, or it acts on the wrong page. In the type-targeted method, if no page of type T is found, the same over-removal happens before the fall-back pop to root.

The fix is to change both bounds to Count > 2, so the loop leaves index 0 and the top entry alone. I am keeping the remove-index-1 approach rather than rewriting with PopToRootAsync, because the type-search variant needs to inspect each intermediate page. Edge cases: a stack of one or two pages should skip the loop entirely. Tests should cover these: with stacks of three or more pages, after the call the root is directly below the top page. The T variant should stop at the first T above the root.